The media controller can read, write and check single library and attachment files, but the code around it also needs file metadata for files on the local disk: where a stored file can be read, its size, an MD5 fingerprint, a way to fill size (and optionally hash) on a whole list of file descriptors, and a per-file "is it stored" answer for a list. None of that is available today, so those callers cannot work. These are internal helpers, not new web endpoints, and a missing file should give an empty result rather than an error.

Today the controller locates files only through its private FullFileName, which combines a FileInformations (category and name) with a tenant to get a path on disk, and it already has FileExists and the logged error handling. There is nothing that gives a file's location, length or content hash, and nothing that works on a list of descriptors. I am adding these as public methods on the controller and marking each one [NonAction], so Web API does not publish them as routes. I also make the class partial, because its members probably need to be split across more than one file, and I add the usings for List and LINQ.

The storage is the local disk, so the "URL" is just the full path, and the validity in minutes has no meaning here. I keep the parameter anyway, so the signature fits a blob store later. Size and hash take no tenant and call FullFileName with null. I need to check that null resolves to the current tenant the way the existing calls expect. A missing file gives size 0 and an empty hash instead of an exception, which keeps the batch fill from breaking halfway. The hash is MD5 over a read stream, written as upper-case hex with the dashes from BitConverter.ToString taken out. The list fill sets TotalLength on every item and Hash only when withHash is true, then returns the same list. The per-file existence check maps FileExists over the list in order. Its name, GetApplicazioniWindows, is unclear, but callers probably rely on it, so I keep it as it is.

Tests should cover these cases:
- the size of an existing file, and 0 for a missing one;
- the hash of a file with known content against its known upper-case MD5, and "" for a missing file;
- Hash left untouched when withHash is false;
- the existence list matching the input order.